The Mission class carries small bits of clutter: a temporary variable in SetUp that is used only once, and a cast in the win check that does nothing because the division already happens in float. Tidy both without changing enemy health or the 0.6 win threshold.

In SetUp, the local x holds GameManager.iGM.player.Level and is used once, to set enemy.EnemyHealth to 100 + x. Putting the property read straight into the expression gives the same value and removes a meaningless name. In the completion check, questionsAnsweredCorrectly is already cast to float. C# will promote Questions.Count to float by itself, so the second cast changes nothing. Dropping it keeps the comparison against 0.6f exactly the same. I am keeping the first cast, because without it the division would be integer division and the win logic would break.

This is the same kind of cleanup as the redundant casts, self-assignments and unused fields being removed in the pop-up, font and game manager classes. No behaviour should change. A test could check that EnemyHealth equals 100 plus the player level, and that the mission counts as won exactly when the correct-answer ratio is at least 0.6.